When I pick a different SQL server in the DPS import control, its database names get appended to the database combo, so entries from the previously chosen server remain and pile up. The list should show only the currently selected server's databases, avoiding wrong picks.

GetDataBaseNams(server) opens a SqlConnection using the connection string format from StringTable.Lookup(69091) with the server and TimeOut, and adds each database name to cbx2DataBase. Its own summary says names are appended without clearing the combo first. So every server change, or repeated call for the same server, accumulates stale or duplicate items. The simplest fix is to clear cbx2DataBase.Items at the very start, before the try. Clearing outside the try also means a failed connection, whose error is shown with the server name, leaves an empty list rather than the old server's databases. I'll update the summary to match. A test should call the method twice with different servers and assert that only the second server's names remain, and that a failing connection leaves the combo empty.

In the MySQL parameter setup, _MySQLParameters is assigned a new list only after GetParameters() runs. If the reader throws, the field keeps the previous parameters. I'll create the list first so it is already reset to empty before the read. This is a small ordering change with no other effect.